The inventory import wizard has two problems with rows it turns into inventory items. First, an item's VendorCode is sometimes set to the wrong vendor. When a row creates a secondary vendor after the primary vendor was matched, the item gets that secondary vendor's code. Second, an item whose Sku already exists as a barcode is counted as skipped, yet it is still created and added with its other barcodes and fields. Each item should carry the vendor code from its own row. A row whose item number is already a barcode should be skipped entirely.

Today the `vendor` variable holds whichever Vendor was created last for the row, and the later vendor slots can overwrite it. Down in the inventory setup, if `vendor` is non-null the code copies `vendor.VendorCode` into `xInv.VendorCode`. When a secondary vendor is created after the primary one was matched, the item ends up pointing at the secondary vendor. The row already carries the intended code in `vData.VendorCode`, and `CreateInvVendAlt` is called with `vData` right after. So I'll assign `vData.VendorCode` unconditionally and drop the comments that describe the old overwrite behaviour. This probably assumes the primary vendor's code equals `vData.VendorCode` whether it was matched or newly created. I should confirm that `Model.Vendor.Create` keeps the code passed in through `vData.Vendor` and doesn't generate a different one.

For duplicates, `AddBarcode(xInv)` is the first point where an existing Sku barcode is noticed. By then `xInv` has already been built, and the surrounding code goes on to add the item and set its fields. Rather than unwinding all of that, I'll decide earlier, in the same block that checks `existingInventory`. If no existing entity has a CompanyCode but `mBarcodesBS.Find("Barcode", vData.ItemNumber)` returns a non-negative index, I set `createEntity` false and increment `inventorySkipped`. This is an `else if`, so an item already in inventory is not counted twice.

The caveat is that this checks `vData.ItemNumber`, while `AddBarcode` works from the item's Sku. I need to check that they are the same value, and see what `AddBarcode`'s own skip counting does now, so nothing is counted twice. Tests should cover a row with primary and secondary vendors keeping the primary code, and a row whose item number already exists as a barcode being skipped, counted once, and never added to `mInventory`.